When a grid is printed, each column gets a share of the page in proportion to how wide it happens to be on screen. Narrow screen columns come out clipped on paper even when the page has room to spare, while wide or mostly empty columns waste space. The text cut-off also relies on string-format trimming, which probably does not behave the same on every platform the program runs on. Printed tables should give each visible column, in display order, the room its longest text needs. Columns should shrink proportionally only when everything cannot fit across the page.

Right now `inizioStampa` rebuilds the list of visible columns on every page, sorts it by `DisplayIndex`, and sums their on-screen `Width`. Each column then gets `area.Width * colonna.Width / larghezzaTotale`. Header and cell text are drawn into a `RectangleF` with a `StringFormat` set to `NoWrap` and `EllipsisCharacter` trimming. So the printed layout depends entirely on how the user last sized the grid, not on what the columns contain. A short code column that the user stretched wide eats space, and a long name column left narrow gets truncated.

I want each column to be as wide as its widest content: the header measured in `grassetto`, every cell's formatted value measured in `carattere`, plus a small padding of 6. If the sum is larger than `area.Width`, I scale every width by `area.Width / totale`, so the proportions follow content rather than screen size. Measuring needs a `Graphics`, which only exists in the page event, so I compute the widths lazily on the first page. I cache them in a module field, `larghezze`, so later pages reuse the same layout and the columns stay aligned across pages. `preparaStampa` resets it to `Nothing` so a new print job measures again. The column list also moves into `preparaStampa` as a field `colonne`, built with LINQ (`Where` Visible, `OrderBy` DisplayIndex), since it does not change between pages. I still need to check that the file imports `System.Linq` or that the project imports it globally.

For fitting text I drop the `StringFormat` trimming and truncate explicitly. A small `scrivi` helper removes one character at a time while `MeasureString` exceeds the column width, then draws at a point. This gives the same clipping everywhere instead of depending on how the platform implements ellipsis trimming, which I suspect differs under Mono. The cost is that cut text no longer ends in an ellipsis. Removing characters one at a time is quadratic in the worst case, but cell values are short and truncation only happens once widths have been scaled down. A `testo` helper wraps `Convert.ToString(riga.Cells(colonna.Index).FormattedValue)` so that measuring and drawing read the same string.

Edge cases. The measuring loop walks every row, including the new-row placeholder that the drawing loop skips with `IsNewRow`. Its formatted value is probably empty, so it should not widen anything. `Convert.ToString` of `Nothing` gives an empty string, and `scrivi` stops at length 0, so empty cells are harmless. With no visible columns the total is 0, the scaling condition `totale > area.Width` is false, and nothing divides by zero. When everything fits, the columns together are narrower than the page, but the header rule is still drawn from `area.Left` to `area.Right`, which is acceptable.

Measuring every cell costs rows times columns `MeasureString` calls. Doing it once per job rather than once per page keeps that bounded. The pagination logic with `rigaCorrente` and `HasMorePages` stays as it is. `preparaStampa` must still be wired as the BeginPrint handler for the reset to happen, which I should confirm where the print document is set up.

A test should drive a multi-page print through a non-printer controller such as a preview controller, on a grid with a hidden column and reordered columns. It should pin down that the job completes without error. Ideally it should also check that the computed widths sum to no more than `MarginBounds.Width`, and that a long value ends up in a column wider than its screen width would have given.